The enhanced row and column header renderers always draw with their default look, so code elsewhere in the assembly cannot get a non-flat look that leaves no strip for grid lines around the header face. Internal callers need to pick the flat look when building these renderers with custom colours, while the public colour-based construction keeps working as it does today.

Right now EnhancedRowHeaderRenderer's six-colour public constructor sets the normal, selected and active background and grid-line colours, and nothing else. Whatever flat-look choice the base renderer makes, callers cannot affect it. The base class probably already accepts a nullable flat-look argument, but I should confirm that. I'll add an internal constructor that takes the same six colours plus a bool? flatLook, passes flatLook to base(flatLook), and keeps the existing colour assignments. The public constructor then chains to it with null, so its behaviour should stay as it is, assuming base(null) means the same as the base's default. That needs a check.

EnhancedColumnHeaderRenderer derives from the row renderer, so it needs a matching internal seven-argument constructor that forwards everything, including flatLook. I'm keeping the new overload internal so the public API doesn't change.

Tests should check three things: the six-argument constructor gives the same look as before, false produces a face with no grid-line strip, and both header renderers honour the flag the same way.